Removing a favourite from the Favorite List currently breaks the list for next time. After removing the first of three saved favourites and reopening the favourites window, the remaining entries should still load in order, with the removed one gone and nothing else lost. Users expect removing one favourite to leave the others intact rather than losing entries after the removed slot.

Right now mnuRemove_Click asks for confirmation, then calls ClearSlot on the selected slot only, decrements nFavCnt and calls SaveFavesList. That leaves an empty slot in the middle of the arrays. Saving probably writes AGENT1 to AGENTn by position, and loading probably stops at the first missing AGENT value. So removing slot 1 of 3 likely saves a gap, and the next window reads nothing after it, or reads the wrong entries. The fix is to shift every later slot up by one in strFaves, strTypes, strDests, intUses and strStates, running i from nSelected to MAX_FAVES - 1, and then clear only the last slot. The saved keys then run without a gap. I prefer this to teaching the loader to skip gaps, because the in-memory arrays stay dense too, and ShowFaves and nFavCnt keep matching what is on screen. The same file also gets an mnuClose handler that routes closing through the owner's mnuFavorites toggle, so the close path matches the main window's state.

The test writes three entries for a throwaway agent key, opens the list owned by a ticker window and selects slot 1. It removes it with the message box answered Yes, disposes the window and opens a fresh one. It should check that slots 0–2 read "Desk 2", "Desk 3" and the "ZZZZ" empty marker, that strDests(1) is "5550003", and that exactly one box was shown. It cleans up the registry key afterwards.